In the upkeep coordinator's impact check, the list of changes that get a verdict is named `gpu`. That is misleading, because it holds every recent non-game-update machine change, not only GPU driver changes. Anyone reading or extending the verdict logic may wrongly assume that only driver changes are judged. The name should say what the list really holds, with behaviour left exactly as it is.

Right now the loop fills two lists. Every change that gets past the early filters goes into `neighbours`, which is later used for confound analysis. A change goes into the `gpu` list when its Kind is not GameUpdated and its DetectedUtc is at or after `verdictSince`. If that list is empty, the method returns an empty array. Otherwise it walks the list oldest first and calls ChangeImpactAnalyzer.Analyze on each change. Nothing in that condition restricts the list to GPU changes. The name probably dates from when drivers were the only kind of change, and it now misdescribes the list's role, which is the set of changes to be judged. So I'm renaming it to `toJudge`, which describes its purpose rather than the kinds of change it holds, since those kinds may grow.

This is a pure rename. The filter, the empty check, the OrderBy(DetectedUtc) ordering and the per-exe overwrite semantics stay the same. The list is a local variable, so nothing outside the method depends on its name. Existing tests should pass unchanged. A test confirming that a non-GPU, non-game change inside the verdict window still produces an impact would document the intent that the old name hid.